The graphics quality dropdown can't be put on screen today. Its OnGUI code expects the option, check, background and radio textures, its layout rectangles and its radio state to be set already, but nothing sets them or creates the component. I want one call, made with the textures, that brings up a single dropdown that stays across scene loads. It should show an options button in the top-right corner with the menu opening below it, and the radio for the quality level in use should start selected. Calling it again must not create a second dropdown.

The class holds its state in statics: the quality level, whether the menu is open, and probably the container, the textures, the rectangles and the radio flags too. Its styles are built lazily on the first OnGUI call, because GUI.skin can only be read there. The comment on that code warns that the option, check and radio textures must already be set, or the indexing fails. At the moment nothing fills these statics or adds the component to a GameObject, so the dropdown can't appear. The missing piece is an entry point that sets all of this up before the first OnGUI.

I'll add a static Initialize that takes three two-element texture arrays (normal first, hover second) and one background texture. It stores them, lays out the rectangles and creates the GameObject. The dropdown belongs to the whole game rather than to one scene, so I'll create one GameObject named GfxQualityDropdown, add the component and call DontDestroyOnLoad on it. If m_Container is already set, the call returns at once. That keeps any scene or script free to call it without making a second menu or resetting the player's choice. The alternative the class suggests is placing the component in each scene with serialized textures. That would create a copy per scene and fight the static state, so I'm not doing it.

The layout uses named pixel constants. The options button is OPTIONS_SIZE square and sits MARGIN in from the top-right corner. The background is BG_WIDTH by BG_HEIGHT, right-aligned the same way, and starts directly under the button. The three radios are inset by MARGIN and spaced RADIO_SPACING apart, for Fantastic, Good and Fast from top to bottom. The check button sits in the background's bottom-right corner. All positions come from Screen.width when the call runs. The starting radio flags compare QualitySettings.currentLevel with those three levels. For any other level, none of the radios starts selected. The menu starts closed.

The bootstrap code still needs a look, to find where this gets called with the right texture assets. A test should check several things. Two calls leave exactly one GfxQualityDropdown object. The object survives a scene load. Only the radio matching the current quality level starts true. The options rectangle's right edge is MARGIN from the screen edge, and the background's top meets the button's bottom.